Scripted and test input can currently press buttons that a real player could not reach. When the status, option, buy, free-gem or review window is open, or the game-over window or the other game-scene window is showing, controls behind it still count as pressable. In Unity, a window's full-screen backdrop blocks those touches. Only the title's loading cover blocks presses today. Every shown window, in both scenes, should block presses on controls outside it, so automated play behaves the way a player's touches do.

Right now each Control has a single Cover field, and CanPress refuses a press only while that cover is active. TitleScene sets every control's Cover to tm._MassCover, and GameScene sets nothing at all. So an open option or status window never blocks the buttons underneath it. That is wrong, because each window's backdrop swallows those touches in the real UI. Giving each control a list of covers would mean wiring every control to every window in each builder, and that is brittle. I'll keep one scene-wide Modals list instead. CanPress fails while any listed modal is active in the hierarchy, unless the control sits inside that modal. I check that by walking up the control's transform parents. The mass cover fits the same rule, because no control lives under it. The list must be cleared wherever Controls is cleared: in the startup reset, and at the top of TitleScene.Build and GameScene.Build. Each builder then registers its windows, including lw, ow, status and option in the game scene.

A null entry in the list has to count as "not covering", since a window may have been destroyed. Tests should pin down three things. A button outside an open window is refused. A button inside it, for example a close button, still presses. Closing the window restores the outer buttons.